Several methods in this utility form use local variable names that say nothing about what they hold, such as strArray, strArray2, buffer2, num, table2, ob, dd and cc. This makes the code that reads the API user file, builds the login request, parses the input file name, gzips files and assembles the bank balance JSON hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their contents. Nothing observable should change: the same files are read, the same requests and JSON are produced, and the same output files are written.

Right now the two methods that read ApiUser.ini split each line on '|' into strArray and, when there are more than three parts, take index 0 as the user name, index 1 as the member code, index 2 as the login id and index 3 as the password. The login path turns loginBody into bytes called buffer2 before compressing it. The file name parsing splits on '_' into strArray and takes part 2 as the date token. The gzip helper counts bytes read into num. The EOD method builds BankEod, BankEodD and BankData objects named ob, dd and cc, reads rows into table2, and splits the short file name into strArray2 to get the prefix. Every one of these names makes the reader work backwards from usage to figure out what it is.

The need is purely readability. These names are the main obstacle when someone has to check, for example, which ini column is the login id, or which object in the EOD method carries the per-row account data and which carries the label row's DAY1 text. I plan to rename them to fields, loginBytes, nameParts, bytesRead, account, day, bankData and accountRows, so each name states its role at the point of use.

The two ini-reading blocks are nearly identical, and the code clearly suggests pulling them into a shared helper. I am not doing that here. A helper would change the structure and the point where the reader gets closed, and I want this change to be reviewable as a rename with no shift in behavior. Merging the duplicates can come later, as its own change. For the same reason I leave alone the text-replacement JSON handling and the fixed index access into the split file name, even though both have quirks that the comments already describe.

The main risk with renames is collisions and index mix-ups. I am reusing nameParts in two places, the date-token method and the EOD method. That only works if those are separate methods or separate scopes, so I still need to confirm that neither scope already declares a nameParts or another name that would clash. Inside the ini loops the mapping has to stay exactly as it is, with fields[2] going to sLoginId and fields[1] going to sMemberCode, not reordered into numeric order. In the EOD method a single account object is filled in and serialized on each pass of the loop, and that must stay the same. So must the use of day.DayN1 as the replacement text for the "Day1" key.

Beyond these locals, nothing else should need to change. The types BankEod, BankEodD and BankData, their property names, the SQL text, the config key LoginUrl and the file names all stay the same. Property names such as Day1 and BankBalanceData feed into the JSON output, so they must not be touched. I should search the file for any remaining references to the old names that fall outside the regions I edit, for example later uses of strArray2 or table2 in the same method, so the build stays clean.

A test should fix the behavior that the rename could break. Parsing an ini line with four '|' fields should give the user name, member code, login id and password from indexes 0, 1, 2 and 3. A file name whose third underscore part starts with eight digits should produce the same dashed date. The file prefix should be the text before the first underscore. Gzipping a file larger than the 1024-byte buffer should decompress back to the original bytes. The bank balance JSON built from a known table should match, character for character, what the current code produces.